Several coach-screen and analytics behaviours are wrong. Hurrying a level-one skill bought with coins shows as free, yet confirming still demands fury points and fails for a player who has none. A skill that finishes learning does not show its progress as 100%. Re-initialising a team card with a new selection callback fires the old callback too, and a card without a club-name label keeps a stale club banner. Analytics started early under user ID "0" never switch to the player's real key. These should behave as players and analytics expect, with tests covering each.

The hurry flow is inconsistent with itself. CoachSkillElement already labels the price "ID_FREE" when the skill is level 1 and paid in coins. But the confirm handler always checks HasEnoughCurrency for fury points, and Coach.HurrySkill always prices the spend with GetFuryPointsPrice. So the free case needs to skip the check in the popup and spend 0 in the coach. That breaks the existing test for a player with no fury points, which hurried LevelSkills[0]. That skill is probably exactly the free case, so the test should now hurry and learn skill 0 with zero fury and assert IsLearned. It then moves to skill 1, which should still open the "Not enough fury points" message and stay learning. The scene gets 500 coins instead of 100, presumably so two skills can be started. For the progress label, the fraction is computed from m_skill.TimeLeft instead of the local time value the method already has. After completion the label never reaches 100%. I'll use `time`, and the finishing test asserts "100%" on m_progress.

In TeamCard, Init does `-=` then `+=` on m_onSelectedCallback. That dedupes the same delegate but stacks a different one beside earlier ones, so a re-initialised card calls both. The card should track only its latest owner, so plain assignment is right. The test re-inits with a second counter and checks that one click leaves clicks at 1 and others at 1. Separately, the empty banner sprite is nested under the m_clubName null check. It should be applied whenever m_clubImg exists.

DeltaDNAController.Init returns at once when m_initialised is set. SetTestGroup calls Init(0), so if it runs first the SDK starts under "0", and the later real Init(42) is ignored. Clearing the flag would reattach the notification handlers. So inside the early-return branch I'll call StartSDK again with the real key, only when pKey is nonzero and the current UserID is still "0". Two edge cases follow from that guard: repeated Init(0) calls do nothing, and a real key is never overwritten. The analytics test should assert "0" after SetTestGroup and "42" after Init(42). It should also check that the testGroup and errorEvent events are both still recorded.

I'll also add coverage for coach navigation in the popup: select Attack Coach, step next then previous, confirm m_coachName is back to "Attack Coach", then return to the list with ShowAllCoaches. That pins the round trip before the existing Defence Coach steps.